The joystick misbehaves when more than one finger is on the screen. If another finger touched down first and then lifts while the joystick finger stays, the stick reads the wrong touch or loses track of its own finger. Separately, once the player runs, the movement speed stays at the run value (7) for good, so walking afterwards is as fast as running. The joystick should keep following the finger that grabbed it, however other fingers come and go. Walking should return to the normal walk speed after a run. Both problems hurt basic movement control on phones.

When a touch first lands on the GUITexture, the code stores its loop index `i` in `touchToWatch`. `moveJoyStick` then reads `Input.GetTouch(touchToWatch)` every frame. A touch index is only a position in this frame's touch list. Suppose a finger elsewhere came first and then lifts. The joystick finger's index drops from 1 to 0, so the stored index points past the end of the list or at some other finger. The `fingerId` of a touch stays fixed for as long as that finger is down, so it is the right thing to remember. I'll store `Input.GetTouch(i).fingerId`. In `moveJoyStick` I'll loop over `Input.touchCount` to find the touch with that id and use its position. If no touch matches, I fall back to `Input.GetTouch(0)`. That fallback assumes at least one touch exists whenever the stick is moved, which I expect holds on that path but should confirm. I'm keeping the existing normalisation to screen fractions and the `maxJoyDelta` clamp unchanged.

The speed problem is in `runWalkAnim`. Index 2 sets `playerSpeed` to 7, and nothing in this class ever lowers it again, as the doc comment itself admits. A single fix in the run branch wouldn't cover the other paths. Instead I'll record the inspector value once into a `walkSpeed` field, in the setup where `joystickOrigionalpos` is captured. Then `runWalkAnim` resets `playerSpeed` to it at the top of every call, and only the run branch raises it. This way walking, backing up and the no-clip index 0 all return to walk speed without each branch knowing about it. I'll update the summary comment to match. `PlayerJoyStick` has the same two bugs and gets the same treatment.

Tests should cover the case where a far-away finger touches first and then lifts while the joystick finger stays. The knob should sit at the clamped offset of the remaining finger. After running and then walking again, `playerSpeed` should be back to 0.5.